The land and sea pickup areas in the main scene setup are built by two near-identical blocks of code. Each one creates the trigger circle, adds the PickupArea, sets its collider, target and radius, and attaches an animated sprite. Any change to how pickup areas are put together has to be made twice, and the two can drift apart. The setup should live in one place, and each kind should differ only in what actually varies.

LandPickupArea and SeaPickupArea each create an object and add a trigger CircleCollider2D. Land uses a radius of 2.5 and sea uses 3. Each then adds a PickupArea, sets "areaCollider", "target" and "radius", and puts an Animator on a SpriteChild ("PickupTruck" or "PickupBoat"). The real differences are the name, the radius, the target (Items or TrashBags) and the sprite art. The sounds also differ: land has pickupSound and storageFullSound, while sea has four sounds plus isColumnCenter and columnSpacing.

I'll pull the shared part into one helper that takes the name, position, radius, target and art. Each caller then adds only its own extras. I'm keeping the sounds out of the helper because the sets don't match, and passing a list of sound names would hide the difference rather than make it plain. Since the helper owns the GameObject, the callers attach sounds through area.gameObject. The radius is passed once and used for both the collider and the "radius" field, so those two can no longer disagree. A scene-build check should confirm that both areas keep the same names, radii, targets, sprites and sound fields as before.